CopyFolder spells out the same leave-out filter twice, once for files and once for subfolders. Because the two copies can drift apart, files and folders could end up excluded by different rules. The filter should be defined once, and copying behaviour should stay exactly as it is.

Today CopyFolder creates the target, then filters both Directory.GetFiles and Directory.GetDirectories with identical lambdas. Each lambda drops any entry whose Path.GetFileName appears in leaveOut, matched with StringComparer.OrdinalIgnoreCase. Having two copies of one rule is the whole problem. I'll bind the predicate once, as a Func<string, bool> local, and pass it to both Where calls. That keeps the case-insensitive comparison in one place and uses the same closure over leaveOut. A private static helper method would also work, but it would need leaveOut passed in. A local delegate is smaller and stays next to its only use.

Behaviour must not change. The recursive call still doesn't pass leaveOut, so exclusions only apply at the top level. I'm not touching that here, but it probably deserves its own look. A test should copy a tree containing names that differ from leaveOut entries only by case. It should check that matching files and folders are skipped at the root and that everything else is copied.